A file action on an entity fails whenever the client sends no inline base64 data. Today, if a user uploads a file through the upload endpoint and then runs the file action, the action gets no file at all. The upload is stored under ~/upload and then ignored. Instead, the action should pick up the file stored for that action id, with its original name and contents intact.

At present the helper only builds a FileData when the request carries inline data. It splits that string at the separator into a name and base64 contents and decodes the contents. When there is no inline data it returns the uninitialised result, so the uploaded file never reaches the action. The upload path names stored files as the original name followed by "_<id>", for example up.txt_a1. So I can build the suffix with ConstructFilePath(actionUniqueId, string.Empty), take only the file name part, and search UploadFolderPath for files that end in it. I could instead ask for an exact name, but the original file name is unknown at this point, so matching on the suffix is the only option. Several uploads may exist for one id, so I take the newest by last write time. I recover the name by removing the suffix. If nothing matches, the result stays as before.

I use an ordinal comparison for the suffix. Also, one id that ends with another id could match wrongly. I should check that later. A test should upload "scanned" as scan.txt for an action, run ProcessFileAction without inline data, and check that the action's CurrentAnswer has the name scan.txt and the contents "scanned".